Today the test suite only checks the tutorial's first talk and its answers from tutorialData.xml. It does not play the whole tutorial from a new join through to the real login, across every screen the tutorial leads through. The test-built screens, the scout screen among them, do not match the tutorial. Their button names differ from the names the tutorial looks up, and a screen may lack a control the tutorial needs, such as the scout result's way back to the main screen. They should match, so that a full tutorial run can be tested end to end.

ScoutTests hooks Player.LevelLoaded in its constructor and builds the scout screens when they load. The login test that plays the whole tutorial needs those screens built without running ScoutTests' own facts. I add an internal constructor that takes a scenesOnly flag and passes it to the TestHost base, and the public one chains to it with false. The same pattern goes into MainTests, QuestTests, ProduceTests, OfficeTests and ScriptEngineTests, so the login test can create each one just for its scene builders. Before relying on it, I still need to check what TestHost does with the flag.

The tutorial finds its targets by GameObject name, through the blocker's targetObj, so the names must match it. The once button becomes "Select2_onceButton" and the stop button becomes "Select1_cancelButton". Select3 keeps its name. The result step frees a route back to Main, so the result screen gets a main_button called "to_main_Button" with the loadScene function and menuFuncValue "Main". I place it at z -1, in front of the panel. I rename the button objects rather than teach the tutorial other names, because the tutorial's names come from its own script. Any existing scout fact that looks these buttons up by their old names probably needs the new ones, and I still have to check that. The end-to-end test should show that the tutorial reaches the real login with every freed target tappable where it is.